The autoclave status report's default filter starts from the current time instead of the start of today. Records from earlier today drop out, and the operator lookup is also keyed to that time. An empty autoclave status selection is also sent as an empty list rather than as no filter. The report should default to all of today, and an empty status selection should mean no status restriction.

Right now `CreateDefaultFilter` clears `TimeFrom` and `TimeTo` but sets `filter.DateFrom = DateTime.Now`. Anything logged before the moment the report opens today is excluded. The comment there even says "starts at the current date and time", which matches using Now. I'll switch to `DateTime.Today`. The operator list load also passes `DateFrom.Value`, which can carry a time component. I'll pass `DateFrom.Value.Date` so the operator lookup covers the whole day, whatever time ends up in `DateFrom`. Truncating in both places is cheaper than trusting every path that sets `DateFrom` to have stripped the time.

In the filter normalisation, `OperatorIds` already has a block that sets it to null. I'll add the same kind of null-out for `AutoclaveStatusList` when its count is zero. An empty list probably gets treated downstream as "match nothing", whereas null means "no restriction". Tests should check three things: the default filter's `DateFrom` has a zero time of day; an empty status list becomes null while a non-empty one stays as it is; and the operator lookup receives a date-only value.